Some callers report status values under names the status enum does not accept yet, such as MS_STS_* and REQUEST_* codes. Those names need to resolve to the existing statuses that mean the same thing, so callers can parse and compare them without remapping each one by hand.

The status enum already carries alias members that point at canonical values, such as PendingRefresh = Stale, RequestTimeout = Timeout and SessionAccepted = Session_Accepted. Below them, a comment marks the start of a block of statuses that have no counterpart, beginning at OK_CLOSING_CONNECTIONS = 100. The MS_STS_NOERROR, MS_STS_NOTPERMISSIONED and MS_STS_UNKNOWNNAME names are missing, as are the REQUEST_* family, so those strings probably fail to parse. I'll add them as more aliases in the alias block and map each to the nearest existing meaning. That keeps the underlying values shared and leaves the separate range starting at 100 for genuinely new statuses. The same kind of caller-name gaps exist in the update-type, service-type and operator enums, which get DATA, SnapShotService and ContainsAllWords aliases in the same style.

Several aliases share a value. REQUEST_FAILED and REQUEST_INITIAL_UNAVAILABLE both map to NotFound, and REQUEST_NOPERMISSIONS and MS_STS_NOTPERMISSIONED both map to NoPermission. Because of this, ToString on those values returns only one of the names, and round-tripping may not give back the caller's name. A test should check that parsing each new name gives the intended canonical value, and that the existing values are unchanged.